The window logger controls only listen to a log's four level events. Connecting one of them to the same log twice subscribes its handlers twice, so every message then appears twice. Disconnecting takes away only one subscription per call. These controls also cannot be used the way other log outputs are used, as a target that a log delivers its messages to. The wanted outcome is this: connecting a control to a log makes it show that log's messages once each, no matter how often it is connected. Disconnecting stops them. Each message still goes through the handler for its level.

Right now Connect adds four new delegates to log.LogMessage, LogError, LogWarning and LogDebug. These are built from the instance's LogMessage, LogError, LogWarning and LogDebug methods. Delegates are multicast, so a second Connect adds a second copy of each handler. Disconnect uses `-=` with equal delegates, so it removes only one copy per event per call. The doc comments already admit the duplicated output. DisconnectAll is empty. The cause is that the control sits on the events rather than being registered as one target of the log. I want Connect to become log.AttachTarget(this) and Disconnect to become log.DetachTarget(this). Messages would then come in through ProcessMessages. The new Connect comment says attaching twice has no further effect, and that is the whole point of this change.

To be a target, the control also needs LogLevelOverride and ShowContext as plain properties, plus Flush and Shutdown. Flush and Shutdown can do nothing, because the control writes straight to the screen. ProcessMessages builds a LogMessageEventArgs from each message's Level, Context and Message. It hands that to the existing handler, so the level prefixes and the display stay the same. The Forms loggers share an internal dispatch helper. This class is in LORVIVIO.Base.Windows.Controls, which is probably a different assembly that cannot reach that internal type, so I write the mapping inline. For errors I test `message.Level <= LogLevel.Error`. That probably catches the tool error and tool exception levels as well if they sort before Error in the enum, and I need to check the enum order to be sure. Warning, Debug, and Info or Profile go to their handlers. Any other level, such as the end of a profile, shows nothing.

A test should pin down several things. Connecting the same log twice shows each message once. Each level lands in the right handler. After Disconnect, nothing more appears. A message below the target's LogLevelOverride is kept out.